We need a host test for the coastal city's air recycler station, and it has to start from the same city state the wildlife lure test reaches at tier 3. Copying that long input script would let the two tests drift apart. The opening should be written once and shared.

Today the wildlife lure test keeps one private Script constant. In a single string it opens a new profile, goes to the city, turns cheats on, reaches tiers 2 and 3, restores the greenery with right Shift+G and selects the tier-3 tab. The same string then pans the view with A and W and places the observatory. The new air recycler station test needs exactly the state from before the pan and nothing after it. The script can't be reused as it stands, because the panning and lure steps are fused into it.

I'll split the string where the tier-3 tab key ends. The opening goes into an internal const, CityAtTier3, and Script is rebuilt as CityAtTier3 plus the pan and lure steps. Because these are all constants, Script stays the same string and the lure test's inputs don't change. Making the constant internal rather than public is enough for another test class in the same assembly. I'm choosing this over a shared helper class because the lure test already describes that state. The opening must end with its trailing newline so that appended commands start on their own line. The station test should then assert tier 3, a single station at (32, 3), the clicked sea tile still ocean, no tile of type None, and no errors.